Some screens and reports still fail to open because hidden single-precision values come back as 0f. Their designer code uses these values as font sizes, and a font of size 0 is refused. Every hidden single, whichever reader it comes through, should read as the default font size so these screens and reports open. Hidden ints and doubles should keep reading as 0.

Today the header comment says only a hidden single in the screens' designer code reads as the default font size. Three other readers still answer 0f: EmbeddedData.ReadFloat in zalvaNex.Member, the EmbeddedData.ReadFloat in ReportHelpers, and IntConstants.GetFloat in the Resources namespace. The designer code of screens and reports probably reaches fonts through these too. A 0f font size is refused, so the form or report throws before it opens. The fix is for all three to return zalvaNex.Member.HiddenSize.Font, the same default the screens' hidden singles already read as.

I could instead patch each font construction site, or add a separate font-only reader. But these readers don't know whether a value is a font size, a position or a size, and the call sites are spread through the designer code. Changing the readers keeps every hidden single consistent. The cost is that positions and sizes read through the same readers also get the font default instead of 0. The comment should say that openly. ReadInt, ReadDouble and GetInt stay at 0, so nothing else moves. The comment also needs to name reports next to screens. A test should open a report and a screen whose designer code sizes fonts from these readers, and check that neither throws.